The sprite controller's per-frame loop is cluttered. It fetches the player component on every distance check, and it uses needless casts and parentheses around each sprite's target. I want the same behaviour with simpler, cheaper code that reads clearly. Catching, circling and beacon counts must not change.

Inside the loop over `sprites`, the hit test calls `player.GetComponent<player>().currentColor` for every sprite within distance 2 on every frame. That costs a component lookup each time and buries the colour comparison. The beacon counter code has the same kind of noise. Incrementing `bugsCircling` wraps the target in extra parentheses, and decrementing it casts with `(Transform)`. The cast only matters if `target` is typed loosely. I will read `currentColor` straight off `player`. For that to compile, `player` has to be held as the player component rather than a GameObject, so I still need to check its declaration and how it gets assigned. `player.transform.position` keeps working either way. I also need to confirm that `chaserSprite.target` is declared as a `Transform`, so that calling `GetComponent<beacon>()` on it without the cast resolves the same way.

Behaviour should stay identical. The catch radius stays under 2, the colour has to match, and the sound still plays. A bug caught while circling still decrements its beacon's `bugsCircling` before `disable()` runs. A test should pin down two things: a same-colour bug within range is caught and the circling count drops by one, and a bug of a different colour is left alone. The particle renderer's zero vector offset is the same sort of no-op, so I am removing it as well.